When a course has extra costs with a reduced VAT rate written with a decimal point, such as "7.5", booking the course produces a payment whose VAT breakdown does not show that rate. On a machine whose culture uses a comma as the decimal separator, the rate is read wrongly. Extra costs should always be taxed at the rate stored in their own row, whatever the machine's culture. The payment's VAT table should then list that rate next to the course's own rate, for example 7.5 % beside 19 %.

In the extra-cost loop, both branches add each row's net amount to dtUmsatzsteuer through Helpers.addRowdtUmsatzsteuer. The first branch takes the net from xs after replacing "," with "." and parsing invariantly. The second takes it from NettoGesamtPreis. Both branches read the rate with Convert.ToDecimal(r["Umsatzsteuer"].ToString()), which uses the current culture. The reader only rewrites columns 1 to 4 into the machine's culture. Umsatzsteuer sits after the unit and total columns, so it keeps its stored point. Under a comma culture, "7.5" becomes 75 because the point counts as a group separator. Helpers.getValidUST then receives a nonsense rate, and the VAT line probably lands on the wrong rate.

I will not add another ad-hoc parse in each branch. Instead, both branches will use one per-row rate, umsatzSteuerSatz, read without depending on the culture, in the same spirit as xs. Passing that rate to getValidUST keeps the two branches consistent and leaves a single place to fix. I still need to check that umsatzSteuerSatz is set before either branch runs, and that it accepts both "7.5" and "7,5". Rates stored as whole numbers such as "19" must keep working unchanged.

The test builds a course on a scratch database. It has two extra-cost rows at 7.5 %: one with a single counted unit, and one with three units where the first is free. It books a person through MassBookingClass.ProcessBookingClass and parses UmsatzsteuerDetailBetraege from the resulting tblCashTermine. It then asserts that the sorted rates are exactly 7.5 and 19. This pins down that the extra costs keep their own rate and that the course's rate is still present. The test only shows the old failure when it runs under a comma culture, so that is worth keeping in mind.